While a boss is targeted, or while the boss HUD is showing, the player info panel stops updating exp, quest, team and function displays. They stay stale until some later refresh, and the target flag stays set. Boss targets should still skip the normal target HUD, but everything else should refresh as usual.

In this refresh path, when the current actor has a non-own target, I read `TargetInfo`. If that target is a boss or `boss_hud` is active, the code does a bare `return`. The existing comment says this exits the whole method. So the exp, quest, team and function refreshes further down are skipped until a later Invalidate, and the target flag is left set. The intent was only to keep the regular target HUD away from bosses, because the boss bar handles them.

I plan to keep the boss check but give it an empty body and chain the existing normal-target condition onto it as an `else if`. Control then falls through to the rest of the method. I prefer this to moving the boss check into the normal-target condition, because it keeps the boss rule visible on its own line.

One edge case: `target_info.isBoss` is read before the null check on `target_info`, and that ordering stays as it is.

I'd test a boss target, and the boss HUD being active, for three things. The exp, quest, team and function refreshes still run. The target HUD and the PlayerPrefs message are not triggered. Whatever later code clears the target flag now runs, though that still needs a look.